Every concrete scoring class has to supply its own per-position default query score, and each just returns the same LogPi that the generic base already exposes. This is duplicated, a new subclass can forget it, and it can drift from the parameterless DefaultQueryScore. Define it once for all encodings.

The generic scoring class already has a parameterless DefaultQueryScore() that returns NucleotideEncoding<T>.LogPi. The byte-encoded subclass and the double[]-encoded subclass each still override DefaultQueryScore(int posInQuery) and return a hardcoded NucleotideEncoding<byte>.LogPi or NucleotideEncoding<double[]>.LogPi. That matches only if each subclass's T really is byte or double[]. The byte one converts query.Seq through Converter.ToPMF, and the other passes query.Seq directly as a PMF, so that is probably so, but I want to confirm the type arguments. I'll override the positional version once in the generic class and have it delegate to DefaultQueryScore(). Then both overrides can go.

Delegating keeps a single source of truth. If a subclass ever overrides the parameterless method, the positional score and the running-sum of default scores will follow it automatically. The ignored posInQuery is fine because the score does not depend on position. A test should check, for both encodings, that DefaultQueryScore(i) equals DefaultQueryScore() and LogPi at several positions.